Reports that place a logo or picture in the PDF load it by handing the image file path straight to iTextSharp. Depending on how the path is written, this is probably unreliable. Every report should read its configured image file the same dependable way.

Right now each report builds its picture with Image.GetInstance(pathimage), or filelogo, pathlogo and so on in the other reports. That leaves iTextSharp to decide how to interpret the string. It probably treats it as a URL or file name. Paths with spaces, accented characters or other odd forms may then resolve differently, and the library may keep its own hold on the file. I will read the bytes myself with File.ReadAllBytes and pass them to the byte-array overload of GetInstance. That keeps path handling in .NET and leaves the later calls, ScaleToFit, the spacing and the absolute positioning, untouched.

The same pattern appears twice in this file and in several other report forms. I am changing all of them together so that no report behaves differently from the rest. Each file that writes the bare name File needs System.IO in scope for it. Where that is not clear, I will still check or qualify the name fully.

A missing or unreadable file will now fail inside ReadAllBytes rather than inside iTextSharp, so any handling around these calls still needs a look. A test should generate a report with a logo path containing spaces and non-ASCII characters. It should also check that the image file can be replaced right after a PDF is produced.